User preferences such as the saved audio volume currently live in a global store that is not tied to the game's saves folder. Tests have to wipe it by hand, and it is unclear where the settings end up. The preferences should be stored as part of the saves folder. Deleting that folder should reset them to defaults, and they should still survive a restart.

Right now the volume test clears a global PlayerPrefs store with DeleteAll before and after it runs. It sets the music slider to 0.25, calls SaveAudioVolumeToUserSettings, restarts with Start("menus.json") and expects CurrentValue = 0.25. Persistence works, but the preferences are not bound to the saves folder. So tests depend on global cleanup, and a user who clears their saves keeps stale settings. I want the app to point PlayerPrefs at a file inside its saves folder during startup, falling back to "saves" when no folder is given. The store has to be selected before the world loads, because assets read their preferences when they wake.

The test should pin down two things. First, the value persists across a restart. Second, deleting SavesFolder and restarting brings the default back, which I expect to be 0.8; that default probably needs checking against the menus data. With that second check, the DeleteAll calls are no longer needed. I'll also pull the two open commands into a shared array, since the test now runs them three times.